On Mono, the antenna switch window shows the wrong button in green. The highlight goes to whichever button last had focus, not to the antenna the station reports as selected. When another user switches antennas, the button this user clicked last still looks active. The green should always mark the station's current antenna, including after a change made by someone else.

When a switch-button update arrives for the antenna panel, the handler finds the matching checkbox by its text, sets Checked from the data and switches the font to bold or regular. The colour is left to the FlatAppearance CheckedBackColor. Mono paints that colour on the focused button rather than the checked one. So after a click, focus stays on the clicked button and it looks selected even when another user's choice comes back from the station. The simplest fix in that handler is to set both BackColor and FlatAppearance.CheckedBackColor from the Checked state: LightGreen when checked, LightSalmon when not. Then it no longer matters which button has focus. Tracking focus, or moving it to the checked button, would mean fighting the toolkit and would also take focus away from the user.

The test needs to check what is actually painted, not the Checked property. I will render each button in panelContainer with DrawToBitmap, sample a pixel near the corner, and collect the texts of the buttons whose pixel matches LightGreen. At first it should be only "Beam". Then I give the third button focus and send SetSwitchButton("Dipole", "1"), and expect only "Dipole" to be green. This pins down the case where focus and selection differ.